When a model file is missing, startup downloads it while the splash screen is up. The splash gives no sign of progress, so a long download looks like a hang. The splash should show how much has been received, and the total when the server reports one.

App's startup already wires the splash into a few static hooks. MainViewModel gets a status and show/clear callbacks, and ModelDownloader.PumpUIMessages lets the dispatcher run queued splash updates during the long synchronous start. The finally block nulls the view-model hooks before closing the splash. The downloader itself copies the response body to a .part file in one CopyToAsync call, so nothing can report partway through.

I am giving ModelDownloader its own static status callback, not routing through MainViewModel. That matches how PumpUIMessages is already set from App and keeps the downloader free of view-model knowledge. The download loop reports about once per megabyte and on completion, so the splash is not flooded. App sets the callback to splash.UpdateStatus before the license check. It must clear it in the finally block alongside the others, so a closed splash is never called. A test should serve a response with a known Content-Length and check that exactly one report, with both the received count and the total, arrives for a small file.